In the Job Types dialog, a user should be able to add several workflows in one visit. They pick a job group in the grid's new-row line, pick a job type in that row, repeat for a second group, and press OK. Both workflows should then be saved, with no message box along the way. Today this path has no check at all, so a break in it would go unnoticed. The case should work, and it should stay working.

The existing tests in this class drive the dialog through the Modal helper and look up controls with Find. They use the boxes list to catch message boxes, and they read results back through service.GetWorkflowCollection(). None of them edits the grdWorkflowKeys grid the way a user does. The risky part is probably the sequence: a pick in the add row commits a new row, and the next pick has to land on that row. Doing this twice in one opening is where a second row is likely to go wrong, for example by being dropped, duplicated or rejected with a box.

To imitate a click in a cell's drop-down list, I treat the grid as the DataGridView it can be cast to. I make the target cell current and call BeginEdit. Then I take the ComboBox editing control, set SelectedIndex through FindStringExact, and invoke OnSelectionChangeCommitted by reflection. Setting the index from code does not raise SelectionChangeCommitted, and the grid probably reacts to that event the way it reacts to a real pick. Once the group is picked in the add row, the new row becomes the second-to-last row. That is why the job type pick aims at RowCount - 2. Application.DoEvents runs first so that pending grid work settles. BeginEdit is asserted so a read-only column fails clearly.

Failures inside the modal callback are caught and kept, and the dialog is closed with BtnCancel instead of BtnOK. Without that, a thrown assertion could leave the form open and hang the run. Outside the dialog, the test asserts that nothing failed and that no box appeared. It also asserts that the collection holds an "Estimated Job Pack" workflow for both "Wall" and "Whole House".